When a meter's first telegram arrives while its values tab is already open, the value group boxes can get their windows on the module's background reader thread. They then do not draw. The tests should open the tab first and fail whenever a shown control's window belongs to a thread other than the UI thread.

Right now Visible does two things in one Do call. It walks up from the control to its TabPage, selects that page in the parent TabControl, and returns the control's Visible flag. The tests only call it after the meter is identified, so by then the handlers have already shown the group boxes, and selecting the tab creates their windows on the UI thread. That hides the case that matters: the tab is open first, and the telegram handler, running on the reader thread, makes the boxes visible and their handles get created on that thread.

I'll split tab selection into its own public method so a test can open the tab before AddMeter. Visible then calls it and reads the flag in a separate Do. I'll also add a check that runs !InvokeRequired through Do, which probably runs on the UI thread. If the handle was created elsewhere, InvokeRequired comes back true, so the check should return false. The heat and water tests should open their tab before adding the meter and assert this for gb_currvalues and gb_currvalues_turntable. The module change that raises the events through the subscriber's Invoke is what should make those assertions pass.